The engine-backed test classes each set up and tear down the game's shared static state on their own: the engine, the DI container, PlayerPrefs and the Backend statics. Each class does only part of this, and each does it differently. State left behind by one test, such as a stray PlayerPrefs key, a Backend flag still set, or a cached command processor, can leak into the next test and make results depend on order. Every engine test should start and end from the same clean state a fresh game start has, without each class restating the cleanup by hand.

Today BadgeTests, MenuJobTests, BattleRuleTests and MatchmakingTests are all in the "Engine" collection and implement IDisposable. Each one calls EngineHost.Reset in its constructor and again in Dispose. What else gets reset depends on the class. BadgeTests creates a new Container and reflects Initialized, SharedLogic and OnInitialized on Backend back to defaults. MatchmakingTests nulls three private Backend fields and deletes one PlayerPrefs key. MenuJobTests deletes four PlayerPrefs keys in Dispose and some of them again at the start of individual tests. Whatever a class forgets stays in the statics, and nothing clears the command processor that SharedLogicCommand caches. The cause is that the cleanup is written out per class, so it drifts from class to class.

I want a single abstract base class whose constructor and virtual Dispose run the same reset. That reset rebuilds the engine, calls PlayerPrefs.DeleteAll, creates a new Container, nulls SharedLogicCommand's _commandProcessor, and returns every static field of Backend to its default: null for reference types, a default instance for value types. Walking all the fields avoids keeping a list like BackendFields that has to grow with Backend. One caveat: auto-properties such as Initialized are probably backed by static fields, so the walk should cover them too, but I should check that. Instead of the "Engine" collection, I'll turn off parallelization for the whole assembly, since every test touches these statics. I'll also add a protected SetBackend helper that tries a property first and falls back to a non-public static field. That replaces the reflection snippets scattered through the tests.

The subclasses keep only their own extra cleanup and then call base.Dispose last. That cleanup is killing the server and disconnecting Photon, destroying registered objects, nulling the shop configs, or clearing BadgeNotificationProviders. The per-test PlayerPrefs.DeleteKey calls and the ForgetSettings call at the start of SettingsAreSavedAndReadBack go away. ForgetSettings still runs in MenuJobTests' Dispose. The existing tests should pass unchanged and in any order.